The comment window should show and edit a move's comment in the chosen comment language. One comment can hold texts in several languages, each after a "[[xx]]" tag. Today the window cannot pick out or change one language's part without disturbing the others.

In Module1, the only tag-aware handling near here strips a single leading "[[…]]" tag when no other "[[" follows. Nothing reads or writes one language's section of a multilingual comment. The comment form works with the plain string from ToMSStr and writes back through FromMSStr. So I want two string helpers next to that code: one that returns a language's part, and one that returns the whole comment with that part replaced. Keeping them as pure string functions makes them testable apart from the MoveCl pointer handling.

A comment with no "[[" counts as untagged. Reading it returns the whole text, and setting it replaces the whole text. A language's section runs from the end of its tag to the next "[[", or to the end of the comment. If the tag is missing, reading gives "". Setting empty text then leaves the comment unchanged, and setting other text appends the tag and text. Setting empty text on an existing section drops its tag too. Any text before the first tag is kept on set.

Tests should pin down:
- the untagged case, for both get and set
- a language missing, present in the middle, and present last
- that other languages' sections survive an edit
- how "[[" typed inside edited text splits it, which I should probably check